The shared feature-flag accessors are getting a new home in the configuration area, and their old, unclear location is going away. Code across the solution reads flags through that old location: the conversion helpers that map border styles, chart alignments, border element kinds and shape kinds to output strings, plus criteria matching, shape and text rendering, border writing and color adjustment. Every one of these reads needs to resolve to the new location so the solution keeps building. The strings and switches they produce must stay exactly as they are today.

In this conversion file, several small mapping methods get their output strings from `ary.FeatureFlags.atbh(int)`. The border-style mapper returns fixed literals for "thin" and "thick". In its default branch it compares the lower-cased input to one `atbh` value and returns another, or returns null. The action-code mapper returns one `atbh` string for the surface and wireframe chart kinds and another for histogram, box-whisker, waterfall and funnel, and falls back to the literal "<v:shape". The `xd.ChartKind` mapper uses `atbh` for Justify, Text, Distributed and Middle, and literals for the rest. The `aqd.ElementKind` mapper uses `atbh` for outline, inside, the two inside variants, diagonal, start, end and none, and also for the value returned after the switch. Other files reach the same type through `atbg(int)` for boolean switches.

The need is simple. `FeatureFlags` is meant to be reached through `Config2` instead of `ary`, so every `ary.FeatureFlags` qualifier has to point at `Config2.FeatureFlags`. I am not changing what the accessors return. Each call keeps its integer argument, and I have no reason to read or reinterpret those arguments. The surrounding control flow stays the same: the switch arms, the literals, the null default in the border-style mapper and the "<v:shape" fallback.

I considered a `using ary = Config2;` alias in each file, or a thin forwarding `FeatureFlags` left behind under `ary`. Either would make the edit smaller. But both keep the old name alive and leave two ways to reach one type, and the next reader would have to work out which one is real. Qualifying every call site with `Config2` makes the dependency plain, and the compiler will flag any place I miss. Because the edit is purely mechanical, the risk stays low even though it touches many files.

One thing to check is that `Config2.FeatureFlags` exposes both `atbh(int)` returning string and `atbg(int)` returning bool, with the same semantics as the old ones. This file only uses `atbh`, but the border writer, shapes, text rendering and adjustment code use `atbg`. I also need to confirm that nothing named `Config2` inside `App.Conversion`, or inside the other namespaces such as `CriteriaLists` and `Spreadsheet.Borders`, would shadow the intended type and bind the call somewhere unexpected. Comments that mention `atbh(...)` by argument, like the ones in the border writer, can stay as they are because they do not name the qualifier.

Beyond this file, every remaining reference to `ary.FeatureFlags` across the solution has to move in the same way. That includes the criteria comparison and pattern-building code, the row and column writers, the shape copy and path code, the text draw guard and the color adjustment index. I'll search for the old qualifier after the edit so that no stragglers remain once the old location disappears.

For tests, a clean build is the first check. After that, I want to pin the mappers' outputs so the relocation cannot change them silently. For each `ChartKind` and `ElementKind` value, the result should match what it produced before. That includes the value returned after the switch for unlisted element kinds. Both action-code groups should be covered, as should the "<v:shape" default. The border-style mapper needs a case for its special default input, plus one for an unknown string that should return null. Where the criteria code is covered, checks on the less-than and greater-than paths would confirm the `atbh` arguments still reach the evaluator unchanged.